Deleting a fiscal period from the fiscal report grid can remove the wrong record, or nothing at all, instead of the row the user clicked. Delete should remove exactly the chosen period, confirm success, and leave every other period in the grid and database untouched.

In the delete branch of the row command handler I pass `e.CommandArgument` straight to `DBHelper.Add("DeleteFISCALREPORT", ...)`. For this grid's delete link that argument is the row index, not the record key. So the procedure deletes whichever record happens to have an id equal to the row position, and that may be an unrelated period or none. The fix is to turn the index into an int and look up `grdList.DataKeys[index].Value`. That way the key the grid was bound with is what gets deleted. I prefer this to changing what the link emits, because the DataKeys lookup leaves the markup alone and uses the grid's own key mapping.

After the try/catch I also call `Bind()` unconditionally, which runs even when the delete fails. I expect the grid is already rebound elsewhere, perhaps through `PageUtility.Refresh(formtable.Controls)` or the page lifecycle, so I plan to drop that call. I still need to confirm the grid reloads without it. The test should seed an extra period before deleting one row. It should then check four things: that the "Saved successfully." alert appears, that the grid afterwards equals the old rows minus the deleted one, that the seeded period survives, and that only the targeted period is gone from the database.